Requests to the PayEx terminal service that contain non-ASCII text, such as Scandinavian letters, get a wrong length prefix. The prefix counts UTF-16 characters but the body goes out as UTF-8. The prefix should state the true byte count so the service reads each message completely.

Today the send path builds the prefix from request.Length, which is a count of UTF-16 characters. It then appends "\n" and the request and encodes the whole string as UTF-8 before writing it to client.WriteStream. For plain ASCII the two counts match. Any character that takes more than one byte in UTF-8 makes the prefix too small. Characters outside the BMP also need care: they are two UTF-16 units but four UTF-8 bytes. The receiver probably reads exactly the declared number of bytes, so it would cut off the tail of the JSON and leave the rest in the stream.

I will compute the count with Encoding.UTF8.GetByteCount(request). That keeps the same string-building and single GetBytes call. The alternative is to encode the request first and write the prefix and body as separate byte arrays. That works too, but it changes more code for no gain. The nearby comment needs rewording so it describes byte counts.

A test should send a request containing "å" or an emoji and check that the prefix equals the byte length of the body that follows the newline. A second case should confirm that ASCII-only requests still produce the same prefix as before.